When a registration attempt fails, the register button becomes clickable again even if the user has since unticked the terms agreement checkbox. A failed registration should leave the button enabled only when the terms are still agreed. Otherwise the form can be submitted without consent.

The handler disables BtnForRegister before sending the request so the user cannot submit twice. Every failure path turns the button back on unconditionally: the branch that reports registerResult.msg and error_msg, the two generic "注册失败，请稍候再试" branches, and the catch block. Success closes the window instead. The request is probably awaited, so the user can untick CheckBoxForRegister while it runs. When it fails, the button is re-enabled regardless of the checkbox, which breaks the rule that the button tracks the agreement. That rule is probably enforced by a checkbox handler elsewhere, which I still need to look at.

I'll set IsEnabled from CheckBoxForRegister.IsChecked == true on each failure path. This handles the nullable bool, so an indeterminate box counts as not agreed. The alternative is to keep the button enabled and re-check the agreement on click. I prefer not to, because it splits one rule across two places. I'll also update the comment. A test should fail the request while the box is unticked and expect the button to stay disabled, and fail it while the box is ticked and expect the button to be enabled.